The stack integration tests each carry their own copies of the same plumbing. One file builds the class path by hand, another keeps a private commit-and-push helper, a third has an inline git commit with its own author identity. Each reads org metadata by joining the org folder with "metadata" itself. One test even writes its output to a fixed file under /tmp. The tests should read as plain scenarios: change a class in a clone, publish it, run the command, check the org and the repository. They should share one way of doing each of these, so a change to the test bed's layout only needs fixing in one place.

The rollback test works out `classes/{ClassName}.cls` itself and stores it in a local variable. It runs `StackTestBed.Git` twice to publish the change: a commit with an inline Dev identity and `-am`, then a push. It reads the org copy of the class with `File.ReadAllText(Path.Combine(bed.Org.OrgFolder, "metadata", classPath))`. The flow-out, flow-merge and branch-switch tests each do the same steps in their own way. Flow-out has a private `CommitAndPush` and `ReadOrgFile`. Flow-merge has its own `ClassPath` constant that includes the `unpackaged/` prefix, which makes it inconsistent with the others. Branch-switch pushes explicitly to `origin feature` and also dumps its output to a temp file.

I'm going to move these into shared helpers. The test bed gets a static `ClassPath` relative to the metadata root, so callers join `"unpackaged"` for the Git side and use it as-is for the org side. It also gets a static `CommitAndPush(clone, message)`. The org gets `ReadMetadataFile(path)`. The raw git runner and the metadata namespace move to `TestHost`, because they don't belong to a stack bed, and the rollback test's `rev-parse` calls will use `TestHost.Git`. One option is to keep thin per-file wrappers, but that keeps the duplication I'm trying to remove.

Branch-switch needs a careful look. It used `push origin feature` on a newly created branch, so `CommitAndPush` has to work on a branch with no upstream yet. Probably it should push with `HEAD` or set the upstream. Otherwise that test breaks quietly. The flow-merge tests also rely on `bed.Clone(branch)` and a new `CreateSandboxEnvironmentAsync`, which replace their local setup and session cleanup, and I still need to check that cleanup happens somewhere. The assertions stay as they were: the rollback test still expects the original class body, the first head, and snapshots 1 and 3. So if the refactored tests still pass, the helpers behave the same as the inline code they replace.